The email address validator's specific message can carry over between validations. After one address fails for its trailing dot, a later address that fails for another reason can be reported with the earlier address's text instead of the general "Email address is incorrect." Each failure should carry its own message.

Two related checks also need tightening and pinning down. Abbreviations should reject only the characters on their list: "A-B" and "A/B" fail, while "R.1,A+" passes. Task and endpoint names should be rejected when they contain nothing but whitespace, while names with inner line breaks or surrounding spaces stay valid.

Today `EmailAddressValidationAttribute.IsValid` writes the detailed trailing-dot message into `ErrorMessage` when an address ends with ".". That is shared state on an attribute instance that validates every request, so the text stays for whatever fails next. The existing test even asserts on `attribute.ErrorMessage` right after the trailing-dot check, which pins that behaviour. I'm moving the detail into a per-thread field that `IsValid` clears on entry, and having `FormatErrorMessage` read it, so `ErrorMessage` remains the fixed fallback. A per-thread field fits here because one shared instance serves concurrent requests.

The email test has to stop reading `ErrorMessage`. It should ask `GetValidationResult` with a `ValidationContext` for each value instead. I want the trailing-dot case first and "a@@b" second, each in its own call. The second call must come back with the plain "Email address is incorrect.", which shows the earlier detail is cleared and not carried into an unrelated failure.

For abbreviations, the test should show that "." , "," and "+" are accepted and that "-" and "/" are refused. For names, I'm checking `TaskDetailsPostDto`, `TaskDetailsPatchDto`, `NetworkDiagramTaskUpdateDto` and `EndpointPostDto` through `Validator.TryValidateProperty` on "Name". That goes through whatever attributes each DTO declares, so any DTO that misses the rule shows up. A run of spaces followed by a newline must fail; whitespace-only input probably passes today where the rule is missing or only checks length. " Pour\nfoundations " must still pass, so the rule only needs one non-whitespace character and does not ban line breaks or outer spaces. The test file needs `using` directives for the Endpoints and NetworkDiagrams DTO namespaces.